The test suites for daily missions, classic stages and the meta screens each keep their own copy of the same helpers. There is the opening command sequence that boots the game and closes the dice bonus. There is the routine that turns a stage's hint positions into block drags. There is stdout capture and `show` parsing. The daily tests even re-implement the whole in-process run of the example host so they can hook into standard input. These copies have already drifted apart. A fix to the drag arithmetic or the boot timing now has to be made several times. I want one shared source for these steps, used by every suite, with the behaviour of each test unchanged.

Right now DailyTests builds its path to the daily list from a hard-coded boot sequence: wait 4, tap m_btn_ok, wait 3, tap m_btn_ok, wait 2. It then appends the daily-button tap. StageTests keeps the same five commands as Bonus, and MetaTests keeps them as Title. DailyTests also has DragsToHints. That routine sorts a stage's blocks by index and works out each block's centre offset from its tiles. It converts the hint cell to a pointer position by subtracting that centre and 150 in y, and yields a drag for each block with a "wait 1" after it. StageTests does the same arithmetic in its own style, tracking miny with a loop, and leaves out the per-drag waits. RunWithHook in DailyTests duplicates Play.Run almost line for line. The only difference is the reader fed to standard input, a HookReader that fires a callback when the example skips a "# ..." line.

The root of the problem is that Play.Run only accepts an array of commands, so any test needing a custom reader had to copy the whole run. The other duplicates came from no shared home for the boot sequence or the solver. I'll give Play an overload that takes a TextReader. The string-array version will wrap its commands in a StringReader and call it. RunWithHook then becomes a one-line call with the HookReader. The environment variable, the ResetGame call and the console swapping stay in one place. I'll also split stdout capture into its own Capture helper, since MetaTests already has its own copy for calls made outside the example.

For the solver I'll move the DailyTests version into Play as Solve(TableStage), with the per-drag "wait 1" kept. I'm choosing that version over the StageTests one because it takes a whole stage and is written with LINQ. The two should agree on the half-row offset. DailyTests uses the x of the first tile at the minimum y, while StageTests takes the first tile whose y is strictly below its running minimum. For the same tile order, both pick the same tile. StageTests adds one extra "wait 1" per block on top of its trailing "wait 3". That only lengthens the run and should not change the result, but its stage assertions need a check. StageTests will look up the TableStage and append "wait 3" to the shared drags. The boot sequence becomes Play.Title, and MetaTests points its local name at it. The show-splitting helper moves to Play.Shows, and MetaTests' Shown and Capture go away in favour of the shared ones.

One edge case to watch is the "#1" suffix on block names. Every drag but the last targets GameBlock(Clone)#1, and that has to survive the move unchanged. Another is the reader: the array overload still adds a trailing newline so the last command is read. In DailyTests, System.Globalization and System.Reflection are no longer needed once this code moves out.

The existing tests are what pin this down. The daily restart test plays the opened mission through Play.Solve and checks its shows. The stage tests clear stages through the shared drags. The meta tests use Play.Title and Play.Shows. If these pass with the same assertions, the shared helpers behave as the local copies did.